When a line is added to a sale document from a product, the tax rate combo box in the editor shows nothing selected, even though the product has a rate. The line's rate should appear selected among the editor's tax rates so users see and keep the correct rate.

Today TaxRateModel relies on reference equality. The repository builds new objects on every read, so the rate a line gets from its product is probably a different instance from the ones in editor.TaxRates. The combo box matches its selected item against the list by Equals, finds no match, and shows an empty cell. For the same reason, TaxRates.IndexOf(line.TaxRate) returns -1. One fix is to look up the matching instance in the editor's list whenever a line is created. But every path that sets a rate would have to remember to do that. I would rather give TaxRateModel value equality by Id and a GetHashCode based on Id, so that any copy of the same rate counts as the same rate everywhere.

One edge case needs a look. Unsaved rates that share a default Id would now compare as equal. I should check where new rates are created before they are stored.

The test builds a Company, opens an editor, creates an invoice and adds a bolt line with quantity 3 at 10. It then indexes editor.TaxRates by IndexOf(line.TaxRate) and expects the name "VAT". If there is no match, IndexOf returns -1 and the indexer throws, so the test fails on that.